In the longest-word flash code, the highlight colour is built by first creating an empty Color and then overwriting it with red. This happens in two places. The pointless first step should go, so the code reads cleanly, while the flash itself looks exactly the same.

In both branches that handle words whose length equals m_nLongestWordLength, the code declares Color c with new Color() and then assigns Color.Red on the next line. After that it sets c.B and c.G to a byte scaled from m_WordFlashTimer.TotalMilliseconds over WORD_FLASH_TIME_MS. The first value is thrown away at once, so it is just noise. Color is a value type, and Color.Red hands back a copy. That makes the later writes to c.B and c.G touch only the local copy, and initializing c directly from Color.Red changes nothing about how it behaves.

I am collapsing the two lines into one in both places. I am leaving the flash calculation, the byte cast and the channel assignments as they are. I could pull the duplicated block into a shared helper, but that is a larger refactor than this cleanup needs. A test or visual check should confirm that the longest word still fades from red toward white over the flash period, with the same per-frame colours as before.